Monthly town sales lose data across years. If I save May 2008 for Ponce and then enter May 2009, the second year replaces the first, and reopening the form shows only one of them. Each year's month should be stored as its own record and brought back for the year on screen. Carolina is also missing from the town list and needs to be selectable and printable to its own PDF. Printing Ponce currently writes CaguasSalet.pdf, which overwrites Caguas's report. It should write its own file.

The save loop walks `ventamensualmun` one string at a time over its 33-string runs. It treats a run as a match when it starts with "separador", has the month at t+19 and has the town at t+17. The year at t+20 is never checked, and the loop does not stop at the first hit, so May 2009 overwrites every stored May for that town. The lookup uses the same key and keeps the last match. I will add the year at t+20 to the save condition. In the lookup, I will remember `textBox201.Text` and break as soon as a matching run also has that year. When no run has that year, the lookup still shows the last month-and-town match, as it does today. Changing only the lookup would not help, because the data would already be gone.

Carolina goes into the `Pueblos` enum and into `comboBox12`, which raises the list from 5 to 6 items. I am inserting it between Caguas and Guaynabo, so every later enum member's numeric value shifts. I still need to check whether any code stores those numbers. I also need to confirm that printing Carolina produces CarolinaSalet.pdf. The Ponce printer should write PonceSalet.pdf.

In the tests, the combo test should check for 6 items and that Carolina is present. The print theory needs Ponce mapped to PonceSalet.pdf and a new Carolina row. A new test will save Ponce May 2008 at 1,000.00, switch to 2009 and enter 2,000.00, then close. The saved file should hold 66 strings, which is two records. After reopening, 2008 May must show 1,000.00. Switching to 2009 and reselecting the month, by going to JUNIO and back to MAYO, must show 2,000.00.